The connect and disconnect routines copy the database connection into a temporary variable, work on that copy, and then assign it back. This reads as if a failed attempt could be rolled back or kept apart from the live connection, but it cannot. The copy refers to the same connection object, so the connection string, Open and Close all act on the live connection anyway. I want these routines to work on the connection directly, so the code says what it does, and with no change in behaviour.

In the connect path, after the credentials dialog returns OK, the code assigns databaseConnection to tmpDatabaseConnection. It sets the new connection string on the temporary, opens it inside the BackgroundProcedure lambda, and then writes the temporary back to databaseConnection. The disconnect path does the same around Close, and it reads the result from databaseConnection.State == ConnectionState.Closed. The connection is probably a SqlConnection, since SqlException is caught, so it is a reference type. The temporary is only an alias, and the write-back assigns the object to the place it already came from. The connection string is changed on the live object before Open runs, whether or not the open succeeds. The alias suggests the opposite.

The fix is to use databaseConnection everywhere the temporary was used and to drop both write-backs. One side effect is that the lambdas now capture the member rather than a local, so they read it when they run. That only matters if something reassigns databaseConnection while the background procedure runs, and I should check that nothing does. I should also check that databaseConnection is a plain field, not a property with a setter that has side effects. If it is a property, the write-back would have been doing real work. The comment saying server details are updated only on success refers to other fields, and I leave that logic as it is.

A test should pin down that a successful connect leaves databaseConnection open with the expected data source and catalog. A failed open should return false. Disconnect should report true only when the state is Closed, and eventArgs.DBConnection should be the same instance that was opened.